Shield (phase) energy recharges at a rate that shifts with the real frame time, so the same shield level refills faster or slower depending on performance. Recharge should follow the documented rate consistently, like the rest of the per-tick game logic.

While the player is not phased and the button is up, this branch refills phase_energy by RGame.FRAMETIME_ACTUAL times 0.3 times shield_refresh[upgrade_shield]. On easy (difficulty <= 0) it also multiplies by 1.25. It then clamps the result to 1.0 inline. The comment gives a rate of 0.3 per second at level 0, about 3.3 s from empty. Scaling by the measured frame time ties the refill to how fast frames actually arrive. If this block runs once per logic tick, a slow or jittery frame gives a different amount per tick than the fixed step assumes. I'll scale by RGame.FRAMETIME_IDEAL so each tick adds a constant amount.

I'll also route the increment through AddPhasePower instead of keeping the Mathf.Min clamp here. Then recharge shares one path with any other place that grants phase power. I still need to check that AddPhasePower caps at 1.0 as the inline code did, and what else it does. The shield_refresh multiplier and the easy-mode bonus stay as they are. A test should run a fixed number of ticks from empty at each shield level and check the same end energy under different simulated frame times. It should also confirm the value never goes above 1.0.